Noahlink Wireless 2 programmers found over USB are reported with the transceiver type `NoahLink`. As a result, callers cannot tell them apart from other Noahlink hardware. Each discovered programmer should carry its own correct `BLETransceiverType` so that selection and filtering by type work reliably.

In the NoahLinkWireless2 factory, the enumeration loop builds a BLETransceiverInfo for each attached device with firmware 3.0 or newer. It passes "USB", the device type name and the serial number, but the type is BLETransceiverType.NoahLink. Anything downstream that switches on the type will treat a Noahlink Wireless 2 as the older Noahlink. The sibling NoahLinkWireless factory has the same kind of mismatch: it reports BLETransceiverType.FPGA and needs to report NoahLinkWireless. Both factories should change together, so the types are consistent across the plug-ins.

The fix is to pass BLETransceiverType.NoahLinkWireless2 here. The Valid check against NoahlinkWireless2BLETransceiver.LowestSupportedVersion and UsesComPort = false stay as they are. I still need to look at any code that matches on NoahLink or FPGA to find these programmers, since it would stop matching. A test should construct the transceivers with their proper types. Ideally it should also check that GetConnectedTransceivers reports the right type, though without hardware it can only assert that the list is empty.